The typed row for the employee insurance table, M_NkyShainHokenRow, offers no way to test or clear nulls on its optional columns. These are the kenpo loss date and kenpo code, and the acquisition and loss dates for kaigo, kounen, kikin and koyou. Callers need to check whether a column is DBNull before reading it, and to set it back to DBNull when a date is cleared. Right now they can do neither through the typed row, so that code either fails to build or has to drop down to raw column access. The row should offer the usual null check and null setter for each of these columns, in the form the DataSet designer generates.

In NkyShainHokenData, the nested table class for M_NkyShainHoken ends just before the M_NkyShainHokenRowChangeEvent class. The row type, M_NkyShainHokenRow, has no members that test for or assign DBNull on its nullable columns. Callers and data access code probably use the designer-style names such as IsKenpoSoshitsuYmdNull or SetKaigoShutokuYmdNull. Those calls have nothing to bind to, so either the project does not compile or callers read the typed properties directly and get an exception when the value is DBNull. The remaining call sites still need a look.

The columns involved are the loss date and code for kenpo, plus both the acquisition and loss date for each of kaigo, kounen, kikin and koyou. These are exactly the fields an employee may not have yet, because the employee has not joined or left that scheme. That is why they are the nullable ones. The same gap shows up elsewhere: M_NkyGensenRow, M_NkyBasicInfoRow, M_CmmKomonsakiInfoRow and C_NkyShoyoCalcHanteiRow each gain the same kind of pair at the same time. So I'm following one consistent pattern instead of solving this table on its own.

I'll add a Partial Public Class M_NkyShainHokenRow inside NkyShainHokenData, placed after the table class and before the row-change event class. It holds an IsXxxNull function and a SetXxxNull sub for each column. Each check calls Me.IsNull on Me.tableM_NkyShainHoken.XxxColumn. Each setter assigns Global.System.Convert.DBNull through the row indexer.

I could have had callers write row.IsNull("ColumnName") inline. That loses type checking on column names and doesn't match the other typed rows. The designer-generated shape keeps call sites uniform with the rest of the data layer. It also lets the code compile against the column properties the table already exposes.

Using a partial class does not depend on the row class already being declared Partial. It does depend on the table exposing the KenpoSoshitsuYmdColumn, KenpoCodeColumn, KaigoShutokuYmdColumn and related properties, and on the row holding a tableM_NkyShainHoken field. I'll confirm all of that against the rest of the file.

There is one edge case: the check must run before the typed getter, because reading a DBNull value through the typed getter throws. The setter has to mark the column null, not write an empty string or a default date, so that the value round-trips as NULL through the adapter. Marking null on a row that is already null should be harmless.

A test should build an M_NkyShainHokenRow and check a few things:
- A freshly added row reports each of these columns as null.
- Assigning a value makes the check return False.
- Calling the setter afterwards makes it True again and leaves the underlying item equal to DBNull.Value.